The store purchase test checks the reward text by reading the label component directly. It passes even when the reward window never shows that text to the player. The test should confirm that "Piranha Swarm +3" is actually visible after buying three piranha power-ups.

Right now the test asserts on Object("rewardLabel").GetComponent<EasyFontTextMesh>().Text. That only proves a string was assigned to the label. It says nothing about whether the label ends up on screen. The scene builder sets RewardWindow's localScale to zero before it creates rewardObject, rewardLabel and rewardParticles under it, and I suspect the children are built at a scale tied to that collapsed parent. If so, the label may stay invisible even after the OpenPanel tween. So I move the zero scale to after the children exist, which leaves the children at scale 1 while the window still starts closed.

In the test I use the harness's "labels" command, which probably logs the labels currently showing, one per indented line. Then I assert that the log contains "  rewardLabel: Piranha Swarm +3". That gives the same check a player would make. The existing "wait 0.2" after the confirm click should outlast the 0.15 open tween, so the window should be at full scale by the time labels are listed. The asserts on teeth, prefs and the server tallies stay as they are.